One device test builds its own customer and job inline: it registers a customer, names it, creates a job, submits both and asserts the submit succeeded. This duplicates setup the fixture already offers. The test should use the shared setup so job creation is defined in one place.

Right now the timer test runs an async block on the device thread. That block creates a CustomerEntity with a fresh Guid, adds it to MellatraDomainContext.Default.Customers and calls CustomerHelper.InitNewCustomer. It then sets the name to "Harbour Bakery", calls JobRequests.CreateNewJob, asserts that SubmitChanges succeeds for the customer and job, and returns the job through .Result. Since no other file changes, a helper in this test class that takes a customer name and returns a submitted job is probably already used by other tests. This block copies that helper by hand, so the two could drift apart.

I'll replace the block with a single call to that helper, passing "Harbour Bakery". I should first check that the helper does the same work: device-thread execution, InitNewCustomer, a null second argument to CreateNewJob, and the SubmitChanges assertion. Otherwise the test's behaviour changes without anyone noticing. The rest stays as it is: the workspace lookup, building JobTimerViewModel, AddNew(job, null) and WaitForIdle. The test should still pass unchanged.